The BarTender template print tests only cover plain values and a job that arrives while the monitor is idle. Two gaps remain. First, a label code that contains a comma must reach the generated CSV quoted, so the columns stay intact. Second, a job posted while the BarTender monitor is still busy must not be lost or printed twice; it should wait and print once on a later timer tick. Both should be covered by tests so a regression shows up before labels print wrong.

The test BarTenderTempletJobPrintsThroughTheMonitor loops over tuples of route, payload and expected rows. For each one it builds a label, posts the job, and checks that the CSV next to the label reads "code,qty" followed by the given rows. It also checks that `Printed(job, 1)` holds. The cases cover `/WebPrint/PrintBarTender` and `/LabelPrint/Print` with copies, but every code is a plain token. I add a third `/LabelPrint/Print` tuple with code `B,2` and one copy, and expect the row `"B,2",3`. That pins down the CSV quoting without adding a separate test.

For the busy case, the monitor sits in a private `frmBtMonitor` field on the form, and its busy state is the `FLAG_RUNNING` field. I reach both through reflection. There is no other hook to hold the monitor in a running state, and changing production code only for the test is not warranted here. I record `LastJob()` before posting, so that `Printed(last, 1)` refers to exactly one new job. Then I set the flag, post to `/WebPrint/PrintBarTender`, and run `Tick("timerJobBT")` once while the flag is set. After that I clear the flag and tick again.

The test then asserts two things: the CSV contains "code,qty B2,3 C3,4", and exactly one job printed. This fixes the outcome that matters. The job survives the busy tick and is printed once, not dropped and not duplicated. It does not check what happens between the two ticks. The production code probably already defers while the flag is set; if it does not, this test will show it. The flag is reset before the final assertions, so a failed assertion cannot leave the monitor marked busy for the ticks that follow.